The apocalypse maze test destroys any leftover DlgInstanceTime before receiving the instance grade. The comment says the timer has no layout here, but this is a workaround. The test should exercise the grade flow with whatever dialogs earlier tests left behind, and still pass.

Right now the test loads instance 3001 as an APOCALYPSE_MAZE dungeon. Then it looks up DlgInstanceTime through the UI manager and calls DestroyImmediate on its game object if one exists. Only after that does it receive UEGSS2CInstanceGrade and assert that the return value is 0. The stated reason is that a main screen built by an earlier test left a timer whose pass tweens are laid out in the prefab, so it has no layout in this context. That makes the result depend on test order. It also hides whether the grade handler copes with a live timer, which can happen in the real game.

Since no other code file changes alongside this, I am assuming the timer's handling of a missing layout is already robust elsewhere. That still needs checking before I rely on it. I am deleting the destroy block and its comment rather than moving it into a shared setup step. The assertions should then pin down three things with any pre-existing timer present: the grade returns 0, DlgApocalypseMazeResult is found, and IsShow() is true.